In the hardware configuration editor, after a module is deleted in the device tree, clicking the local bus or an EtherCAT coupler slave does not update the output grid properly. For the local bus, the click fails because the stale module guid has no project object. For a coupler slave, the listing stops early and leaves the grid without a correct refresh. Deleted modules should simply be left out, and the grid should show the remaining modules, or just the slave row when none are left.

When a local bus module is selected, the handler builds a Dictionary<Guid, string[]> from every module in the ED, BD and EX moduleCfg lists, in that order. For each module it calls ObjectMgr.GetMetaObjectStub(ProjectHandle, x.guid).Name. After a module is deleted from the tree, its entry can probably still sit in moduleCfg while the project object is gone. Looking up the stub for that guid then likely fails, so the click breaks instead of refreshing the output grid.

The coupler slave handler in another file makes a related mistake in a different way. If any module's object is missing, it returns before adding the module rows and before the DeviceSelectedSync call. I want both handlers to do the same thing: filter each list with FindAll on ObjectMgr.ExistsObject and then run ForEach over the result. One alternative is to check inside each lambda and skip there. FindAll keeps the add logic unchanged and makes the filtering easy to see. Another option is to purge stale entries from moduleCfg on delete, but that reaches into model code I haven't checked, and this guard is still needed if such entries show up some other way. The existing comment about ordering and about Dictionary.Add throwing on repeated guids stays true. I'll reword it to say that only modules whose object exists are listed.

The test should load two EX modules, PTR-E16X and PTR-E16YT, and delete the first in the tree. Then it clicks the EX area and asserts the grid lists only PTR-E16YT. For the coupler, it deletes the only module, clicks the header, and checks that the grid shows just the slave's own name.